Pushing away from a nearby object goes wrong. The push should favour whichever of the x or z offsets to the object is larger and keep the other axis in proportion. Today the push on the dominant axis always points the positive way, whatever side the object is on. The other axis keeps its full raw offset instead of being scaled. Objects on the negative side get pushed the wrong way. The push should follow the real offset direction, with the other axis scaled to match.

In this loop brd and bre hold the x and z offsets from brn to the entry in its ALRANOR_42da… collection. The code first sets the larger offset to 1f and only then divides the smaller one by the absolute value of that larger offset. Because of that order, the divisor is always 1, so the smaller offset is never scaled. Setting the larger offset to a constant 1f also throws away its sign. The comment even describes this order as intended, but the resulting brb vector points wrong whenever the dominant offset is negative. It is also badly proportioned whenever that offset's magnitude is not 1.

The fix is to divide by the larger magnitude first and then replace the larger offset with Mathf.Sign of itself. The comment needs rewriting to describe that. In the x branch the condition guarantees |brd| is greater than |bre|, so brd cannot be zero. In the else branch both offsets can be zero, so I guard the division with bre != 0f to avoid NaN. Then bre becomes Mathf.Sign(bre), which in Unity I believe returns 1 for zero, the same as the old fallback. The static-field writes in each branch stay as they are. A test should check that offsets (-4, 2) give a push of (-1, 0.5), that (3, -6) gives (0.5, -1), and that (0, 0) gives a finite vector.